In the Mongo repositories for display packages and articles, the paging method and `GetAll` store their results in local variables (`recordsFiltered`, `list`) that are returned on the very next line. Tidy these methods so they read more directly. Querying, sorting, paging and results must not change.

Today the paging method builds a find on `_collection` with the filter expression. It sorts descending by `CreatedDate`, applies `Skip(skip)` and `Limit(pageSize)`, and materialises the results with `ToList()` into `recordsFiltered`, which it then returns. `GetAll` awaits `Find(_ => true).ToListAsync()` into `list` and returns that. The extra `this.` qualifier is also noise. None of this is a bug; the temporaries just add lines. The article repository follows the same pattern, so I'll tidy both in the same way to keep them parallel.

I'll return the expressions directly and keep the `await` in `GetAll` instead of returning the task bare. That leaves the method signature and its async behaviour as they are. The comments about skip being a row offset and missing `CreatedDate` sorting last stay true, because the query chain is unchanged. A test should confirm that paging order and offsets still match, for example page 3 at pageSize 10 using skip 20.